When the main save file is damaged, loading reads the backup but the player still comes up without its currency and gems. The backup is also never refreshed once it passes its age limit. A damaged save should restore from the backup, and the backup should stay reasonably current.

The age check that decides whether to rewrite the backup subtracts the current time from the file's last write time. For any file already on disk that difference is negative, so it never exceeds saveBackupDelay and the backup stays frozen at its first copy. I am swapping the operands so the check measures how old the file is. In the load paths, when the main file fails and the backup is read into playerDataPlaceholder or persistentPlayerDataPlaceholder, nothing ever copies the placeholder into data or persistentData. So I am calling LoadData on the placeholder after the backup-or-defaults branch. Whether the defaults-error helpers leave the placeholder in a sensible state for that call still needs a look.

SetPersistentDataDefaultsError currently saves right after applying defaults. That writes defaults to disk before the 4096 gem grant is set, and it can overwrite good data. I am dropping that save. Tests should cover three things. A damaged main file must load its values from the backup. With every file damaged, the game must start on defaults with 4096 gems. The backup must stay untouched while it is younger than the delay and be rewritten once it is older.